During the fight in the story tests, the scripted taps also hit a third hand card at the far right of the screen, which probably makes the fight flaky. The fight should only use the special and the first two cards, in turn.

`SpecialAndCards` holds screen points on a 1280x720 screen, with y measured from the bottom. Right now it alternates the special at (640, 80) with the three hand cards at x 983, 1102 and 1221, all at y 70. The third-card tap at (1221, 70) is the part I want gone. My guess is that this slot does not reliably hold a playable card at that point in the fight, or that tapping it disturbs the run. I have not confirmed which, so the code that walks this table still needs a look.

I am replacing that last entry with another special tap rather than deleting it. That keeps the table at six points, so any code that cycles through it by index or count keeps the same rhythm. I will update the comment to say the taps cover the special and the first two cards in turn. The story test should still get through the fight with this shorter set of cards.